Callers building a command with a custom option menu always have to pass an explicit clickable flag. There is also no way to keep such a command out of the toolbar so that it appears only in its menu. Command builders need both, so that menu-only entries can be defined cleanly.

Today CommandWithCustomOption has a single constructor. It takes text, icon, action, controller, route variables, the custom option path, the option model and a required bool clickable. It always sets Target to "_blank". Nothing records whether the command belongs in the toolbar. The related Command and CommandOption classes are gaining show-style flags. Their constructor calls are moving to overloads or object initializers, and this class needs to follow. I will add a ShowCommandInToolBar property that defaults to true, so existing callers keep today's placement. I will also add an overload that drops clickable and works it out as "the action is non-empty". That overload then chains to the existing constructor.

The new overload's last parameter is a nullable bool with a default of null. Because of that, a call passing eight arguments would be ambiguous with the existing constructor only if the last argument were a bool. The existing bool-clickable signature is more specific, so it still wins for explicit bools, and I should check the existing call sites for this. A test should pin down four things. An empty or null action gives Clickable false. A non-empty action gives true. The default toolbar flag is true. Passing false hides the command from the toolbar.